When persistent iSCSI target registry entries are looked up by target name, the match is a bare prefix test. A target whose name is a prefix of another target's name, such as "...:disk1" and "...:disk10", picks up the other target's persistent entries. Only keys that really belong to the requested target should match.

Today the loop over subkeys of _persistentTargetsRegKey accepts any keyName that StartsWith(Target.TargetName). The comment explains why: OpenSubKey cannot be used because '*' in the key names is a wildcard. A plain prefix check also accepts keys for longer target names that share the same leading characters. So one target can end up reading another target's persistent settings. I am adding a small helper that keeps the StartsWith test and then looks at the character right after the prefix. If the key ends there, it matches. If the next character could continue an iSCSI name (letter, digit, '.', '-', ':'), it does not match. Any other character, probably a separator such as '#', counts as the end of the name.

Tests should cover an exact-name key, a key with a suffix after a separator, and a longer sibling name that shares the prefix. The sibling must not match. The comparison stays culture-sensitive and case-sensitive, the same as before.